The general settings screen cannot save the active company's settings. The settings loaded for a company also leave out the authorized signature URL and the user's two prompt preferences: whether to ask before creating inventory and whether to alert on re-order. Saving should write the payment and currency defaults, decimal places, default document notes, date format, inventory selection, print options, signature URL, discount levels and stock increase/decrease points to the active company. The two prompt choices should stay per user. Notes that contain quotes must save intact. Screens also need a simple way to tell whether the program runs under another brand.

Today the method that reads a company's settings builds the SettingInfo from the data reader through one long constructor call, ending with IdleMode. After that call it sets nothing else, so AuthorizedSignatureURL is never filled from the row. The two prompt flags, DoNotAskAgain and DoNotAlertReOrder, are never carried into the object either. The class can save through UpdateWizard(pInfo, pCompanyID) and a few narrower updates. There is no general save that the settings form could call, and the code comment says fSetting.Save is the caller I am building for. I will fill the three properties right after the constructor. The URL comes from drData["AuthorizedSignatureURL"].ToString(), so a DBNull becomes an empty string. The flags come from GlobalVariable.DoNotAskCreateInventory and GlobalVariable.DoNotAlertReOrder.

The prompt flags are not columns of Setting. They belong to the signed-in user, which is why they live in GlobalVariable and not in the company row. I could add them to Setting, but then every user of a company would share one answer. Instead, the new Update(SettingInfo, string) writes the company columns first. It then hands the two flags to User through UpdateDoNotAskCreateInventory and UpdateDoNotAlertReOrder. I still need to check that those User methods exist with these names. I also need to check whether they refresh the GlobalVariable copies, because the next read takes the flags from there.

For the company part I will use a parameterized UPDATE and not the string concatenation that Add and the earlier update use. The default notes for quotation, invoice, delivery note, credit note and PO are free text, and an apostrophe in a concatenated statement would break the query. DbAdapter appears to have an ExecuteNonQuery overload that takes SqlParameter[], and Transaction uses it the same way. Every string property is coalesced with ?? "". A SqlParameter created with a null value is not sent, so the statement would fail on the missing parameter. Numeric and boolean values go in as they are.

The WHERE clause uses GlobalVariable.CompanyID and not a company ID taken from pInfo, because this save always targets the active company. The second parameter, pApplicationID, is not used by the query. It probably matches the form's existing call, and I still need to confirm what the caller passes. The UPDATE covers only the columns the general screen edits. Tax settings, AgingBestPayDay, IdleMode and the other wizard-owned columns are left alone, so nothing is overwritten by defaults the form never loaded.

Separately, I am adding a static read-only property that reports GlobalVariable.bBranding. The comment says this flag is the first-run wizard's branding switch. Screens can then ask one clear question about whether the program runs under another brand, without reaching into GlobalVariable themselves. This does not change how the flag is set.

A test should save a default invoice note containing an apostrophe, read the settings back, and get the same text. It should show that only the active company's Setting row changes while another company's row stays as it was. It should also check that a null note or date format is saved as an empty string without an error. Finally, it should set each prompt flag, save, and read again to confirm the user's choice round-trips through User. That last check will also show whether GlobalVariable is refreshed after the save.